The design-table wrapper classes (DBC_Message_KaKao, DBC_Type_BossSkill, DBC_Type_Entity and their siblings) reach the shared loader through an accessor called `ggt`, an opaque name that says nothing about what it returns. The loader should instead be reached through the conventional, self-explanatory singleton name. Then these classes read clearly and match how the rest of the codebase refers to singletons.

Every static helper in DBC_Message_KaKao currently goes through `DesignTableLoader.ggt`. That covers the cached lookup after the DBCTable miss, First, both Select overloads and both RawCount overloads. The name `ggt` is unclear. Readers have to look it up to learn that it is the shared loader instance. I'm switching these calls to `DesignTableLoader.instance`. The generic calls, their type arguments, the predicates and the caching through DBCTable stay exactly as they are. Only the member the calls go through changes. I'm keeping `DesignTableLoader` as the entry point rather than passing a loader into each wrapper, because that would change every call site of these statics for a naming problem.

The same boilerplate is repeated across the DBC_Type_* wrappers (BossSkill, Entity, DailyEvent, EventTarget, SkillFactor and probably more), so all of them need the same mechanical substitution, or the build breaks wherever `ggt` stops existing. I still need to confirm that DesignTableLoader actually exposes `instance` and decide whether `ggt` stays as an alias. If these wrappers come from a template, the template needs updating too. No behaviour should change. A test only needs to pin down that GetById, First, Select and RawCount return the same results as before against a loaded table.